Ammo skills pick their weapon with a hardcoded check: any weapon id that is not the shotgun is treated as the rocket launcher. Adding a third weapon, or getting an id wrong, quietly returns the wrong launcher. Each ammo skill should return the same launcher as the skill that buys its weapon.

Right now AmmoSkill keeps a weaponId string. Its getWeapon compares that id to Skills.SHOTGUN. A match gives GameWeapons.instance.getShotgun(), and every other id falls through to getRocketLauncher(). So any id other than the shotgun's, including a typo or a new weapon, maps silently to the rocket launcher. LauncherSkill already knows how to find its own launcher. The ternary copies that lookup and can drift away from it. I'll have AmmoSkill hold a reference to the LauncherSkill and hand getWeapon over to it. That gives one place per weapon and no string matching. I could add more branches to the ternary or switch on the id, but that still copies the lookup and needs an edit for every new weapon.

In the Skills constructor, each LauncherSkill now has to be built before its AmmoSkill and passed in. The quantities and prices stay the same. A test should check that the shotgun ammo skill and the shotgun skill return the same launcher, and likewise for the rocket launcher.